The settings form has redundant conversions: the trackbar value is explicitly cast to double before being scaled, and the executable path, already a string, gets another ToString call before going into the startup registry entry. Remove this noise without changing behaviour, as part of a wider tidy-up.

In the options apply handler, the opacity is computed by casting trbOpacity.Value to double and multiplying by 0.01. Multiplying an int by the double literal already promotes it to double, so the cast adds nothing. The result is the same, and a trackbar value of 80 still yields 0.8 for every form in TrayForm.FormList. In the startup branch, Application.ExecutablePath is already a string, so calling ToString on it only hides what the type is. Dropping both leaves the values written to forms and to the registry run key unchanged.

This fits the same cleanup in the INI writer, which loses Convert.ToInt32 around ToArgb and ToString on strings, and in the file manager. I will leave the registry open-and-close flow alone. A quick check is enough: setting opacity 80 still gives 0.8, and the registry value still holds the executable path.